In the collateral property selection for a bankruptcy estate, items already saved to a creditor claim come up unselected when the list loads. After clearing a claim's selections, the items still count as stored. The next clear then deletes them again. Selection state should match what is actually stored, both on load and after clearing.

When the selection list loads, the code looks up each selectionInfo's ItemId in ItemListCreditorClaim. It sets InDB according to whether a match exists, but it leaves IsSelected untouched. So a user opening an existing claim sees stored items as unchecked, and saving without changes could drop them. The fix is to make IsSelected follow the same lookup result, so stored items come up checked. I keep InDB as a separate flag because it means "persisted" rather than "chosen in the UI".

In the clear path, DeleteAllByClaimId runs when any entry has InDB set. The loop then resets only IsSelected. The existing comment already admits the flags stay true, so every later clear on the same list runs the delete again. Resetting InDB in that same loop makes the in-memory list agree with the database after the delete. Tests should check that loaded stored items are both InDB and IsSelected. They should also check that a second clear does not call the delete.